Several field declarations in the random-map script's RMScript class carry summary comments that add nothing or may mislead. They repeat values the initialisers already state, such as the trigger and tracking counters starting at 1001 or the starting level of 20 lying within the maximum of 40. One also relates the population cap of 180 to "damage steps" that reach 200, which may not match the code. Readers should see only comments they can trust, and the existing inline notes should stay. Behaviour must not change.

Right now m_CurrentCTTriggerIndex, m_TechStatusObtainable, _gtCurrentTrackingIndex, _gtStartingPlayerLevel and m_MaxPopAllowed each have an XML summary. Every one of them restates what the initialiser or a nearby field already says, or it makes a claim that reaches beyond the declaration. The 1001 start values appear in the declarations themselves. The fact that 20 is at most 40 appears in _gtMaxPlayerLevel further up. Status values 1 and 2 already have inline comments ("available for research", "already researched"). The m_MaxPopAllowed summary speaks of damage steps "below" that reach 200, and the fields right after it are m_DefaultTerrain and triggerCount. I would have to check elsewhere to know whether any such table exists, so the remark is probably stale or wrong. The tracking summary also links itself to "camp counters", and that link is unclear from here.

I'm going to delete these summaries and not rewrite them. A correct version would only say again what the code says, and a comment that cross-references other fields will go stale whenever those values change. I'll keep the short inline // comments, such as "available for research" and the popup string labels. They name what an opaque value or string ID means, and that is the one thing the code can't say for itself. The same cleanup is happening in nearby parts of the class, where speculative or "passed as-is" wording is being cut down.

None of this touches any value or logic. Every initialiser keeps its current number: 1001, 2, 1, 20, 180, and so on. So there is nothing new to test. A build and a quick run of the map to confirm nothing shifted are enough.